When exporting the airport chart, enroute chart and video databases, the save dialog should still suggest a file name ending in the current year, month and day, such as "Charts_VideoDatabase_2024-3-7". The day part of that name is now a problem: the unqualified `Day` call appears to collide with another `Day` defined elsewhere in the project. The suggested names should work as before, with the same unpadded format.

In the three backup routines of ModApplicationHandler, the default file name is built by joining a fixed prefix with Year(Now), Month(Now) and Day(Now), separated by hyphens. The comments say month and day are deliberately not zero-padded. Here, Day is meant to be the Visual Basic runtime date function. It is called without qualification, so the compiler resolves it through normal name lookup. If the project now has another member or type called Day that is closer in scope, probably something added elsewhere, the call either fails to compile or binds to the wrong thing. Year and Month do not seem to collide, so they can stay as they are.

The narrowest fix is to qualify only the day calls as DateAndTime.Day(Now). This pins them to the runtime function and leaves the format untouched. I could switch to Now.Day or a format string instead. But a format string tends to add padding, which the comments say is not wanted, and mixing styles inside one expression reads worse. Qualifying keeps the existing idiom. I should also search the rest of the project for other unqualified Day( calls that would now resolve the same wrong way. A test should confirm that each of the three dialogs suggests the prefix plus year-month-day with no padding, for example on a single-digit day.